When the caret is inside a word that has punctuation right after it, such as "oh hel|lo, ", accepting a prediction puts the completed word in the wrong place relative to the comma. The completed word should replace the old one, sit before the punctuation, and keep the trailing space after it.

Right now, when the word under the caret is replaced, I delete it with _sentences.CommitDelete(word). Then I put the caret back at Caret.Position.Location - word.SplitIndex, which is where the word started before the delete. The trouble is that the delete can also take whitespace in front of the word, such as a separator when punctuation follows the word. When that happens the text shifts left, and the old start offset now points past the comma. The new word then goes in after the punctuation instead of before it.

So I compute the word's start before deleting. I then step back over any whitespace characters just before that start in _sentences.Text, which gives the place the following text will start from after the delete. The caret goes there. I take this position from the text itself rather than trying to predict which whitespace CommitDelete removes. I still need to check the case of a plain "hello " with no leading whitespace, where nothing should be stepped back. The test should run both cases in a loop: "oh hello, " with the caret at 6 should become "Oh {completion}, ", and "hello " with the caret at 3 should become "{completion} ". One undo should restore the original text.